The tray progress control in the TGA view model misbehaves in three ways. It is touched from background threads when a pan is selected and when the instrument's busy state changes, which can fail or leave the tray stale. Pressing a disabled Start button still starts a run instead of being ignored. After a run finishes, the last tared pan is remembered into the next run. The tray should update reliably, disabled Start should do nothing, and each run should begin clean.

Today the pan handler runs inside a worker thread and calls TrayProgressControl.Refresh() directly from that thread. The PropertyChanged handler for "InstrumentIsBusy" also sets TrayProgressControl.Tray.InstrumentIsBusy and calls UpdateButtonState() on whatever thread raised the event. Those are UI objects, so I want those calls marshalled through Dispatcher.BeginInvoke. I choose BeginInvoke over Invoke so the worker or the Cortex event source is not blocked waiting on the UI thread, which could deadlock if the UI thread is itself waiting on the instrument. SetTraySelection and SetTrayControlPanState still run on the worker. That is probably fine, but it needs a look. The SA view model has the same busy handler and the same end-of-run block, so it gets the identical dispatch and reset.

In OnStartStopFromTray, the comment already admits that StartDisabled falls through to the start branch. I am adding StartDisabled to the early return next to StopDisabled. In the end-of-run block, _tickedOnce is reset but _lastTaredPan is not, so a new run can skip or misreport its first pan. I set it to 0 there, which probably matches its initial "no pan tared" state, but I want to confirm that. Tests should check that a press with ButtonState StartDisabled starts nothing. They should also check that busy changes raised off the UI thread update the tray without throwing, and that _lastTaredPan is 0 after a run completes.